When a player above 10 health plays the Wellness card, their health is set to a hard-coded 20 instead of the game's configured maximum health. The heal prediction already uses the maximum. If the maximum changes, the card would heal to the wrong value and disagree with its own preview. It should heal to the configured maximum.

When current health is above 10, Wellness's Execute sets HealthPoints directly to the literal 20, outside the actions queue. Only afterwards does it queue base.Execute. The method that computes the predicted heal uses GameManager.instance.MaxHealth minus current health for the same branch. A comment there already notes the mismatch. If MaxHealth is ever anything other than 20, the preview and the actual effect differ. I'll write MaxHealth in the effect, reword the comment so it says "the maximum", and drop the note about the discrepancy, since it no longer applies. The assignment stays outside the queue as it is now.

The same literal 20 appears in VampiresTouch's achievement check, which tests Player1 against full health, so that check should compare with MaxHealth too. Separately, PlayerMatchStats clamps timeScore to a literal 300 next to timeScoreDefault, which I'll tie to timeScoreDefault. A test should set MaxHealth to a value other than 20. It should then check that a player above 10 ends at exactly MaxHealth and that the predicted heal matches the real change.